The three panel-sending methods each build a byte message and pass it to SendInfo. In the parking-zone one, the message builder appears to write into the enclosing method's variable rather than its own, which is confusing and fragile. Each builder should own its result, with all three methods written the same way, and the bytes sent unchanged.

Each method checks its arguments with MustNotBeNull, stores BuildMessage() in a local named message, calls SendInfo(panelConfig, message), then returns before the local function declarations. In the parking-zone method, BuildMessage compares occupancy against a threshold, scaling OccupancyPercentage by 100 or by Capacity depending on FullThresholdUnit. Its body probably assigns to a variable called message, and since the function declares none of its own, that name resolves to the caller's local. So the builder writes into the very variable that is about to receive its return value. It works, but it couples the local function to its caller for no reason.

I will pass BuildMessage() straight into SendInfo in all three methods, so the outer local disappears everywhere. In the parking-zone builder I will declare its own byte[] message. That keeps the existing assignments working unchanged, and only the variable's scope moves. I could instead rewrite each branch to return directly, but that touches more logic than needed. The other two builders probably don't use the outer name, so nothing else changes in them. A test should confirm that the bytes sent for the parking-zone case match what is sent today for both threshold units, on either side of the threshold.